When a tie-beam schedule row lists the stirrup, the side bar and the tie, picking data fills the stirrup field with the wrong cell. For a row such as "LL1, 2C10@100(2), 2C12@200(2), 2A6@400(2)", each field should get its own value.

Inside the `if (!bl)` branch, the lookup that matches `lianghao` against the schedule rows tests each cell against the bar-spacing pattern `(\d+)(\D*\d+[@&]\d+)\D*(\d+).*$`. Any cell that matches rebuilds `gujin` from the three groups and `cad.gjbz`. In a row with three spacing cells, every one of them matches. So `gujin` ends up holding the last cell, which is the tie, not the stirrup. The header comment also claims that later rows simply overwrite everything.

I want the first matching cell to stay the stirrup. I will make the stirrup assignment conditional on `gujin` still being empty, so later spacing cells can go on to the side-bar and tie handling. That handling is not part of this fix, so I still need to confirm it picks those cells up. Because of the guard, a later matching row no longer replaces the stirrup, although it still overwrites the section and the tie. I will update the comment to say exactly that. I also need to check that `gujin` starts out empty before the loop, or the guard would block it from ever being set.

The test should pick LL1 with that row and assert that `t_guj`, `t_spj` and `t_lg` read 2C10@100N2, 2C12@200N2 and 2A6@400N2.